Once a player claims a mail's gold, the mail stays in the mailbox with no way to clear it. When the mail popup is reopened, the claimed mail should show as read, and pressing the delete button should remove it from the visible list and from the server's mail list. Otherwise, claimed mail piles up for players.

Today the test only opens the mail popup, finds a MailItem, clicks its get button and waits for UserGoodsInfo.Gold to rise by 1000. Nothing checks what happens to the mail after that. The wanted flow is that a claimed mail comes back as read, with its status in UserMailList.m_aMails set to MailStatus.Read, and that the delete-all button in UIMail removes read mail on the server and in the UI. The read marking, the delete request and the list refresh probably live in UIMail and the mail list code, and I still need to check those. The test goes through the real UI entry points, OnClickExitBtn, OpenMailPopup and OnClickDeleteAllBtn, rather than calling the server directly, so the whole path is covered.

I rename the test and extend it to cover this. I record mail.index before claiming so I can follow that specific mail, because other mail may still be present. After closing the popup I run one frame, then reopen it and wait until the mail is marked read and a MailItem exists again. Then I delete and assert that no MailItem with that index remains. Finally I query mailBox/GetMailList with the ticket and check that the raw response no longer contains that srl. Matching the srl key together with the trailing comma avoids false hits on longer numbers that share the same prefix.